The offset-correction field that the STL verification entries share through their common base class is a bool, but its name uses the `n` prefix, which suggests an integer. Code such as `m_nOffsetCorrection == true` reads oddly and misleads anyone skimming the sheets that branch on it. The field should carry the `b` prefix that other bool members in the same class already use. Every entry that sets or tests it, and the comments that mention it, should use the new name. Behaviour must stay the same.

The base class declares `protected bool m_nOffsetCorrection`. `OffsetRemovalNeeded` resets it to false and sets it to true when the user agrees to remove the DC offset. The base display setup then adds the "Formula.Signal" trace when it is set. The derived entries each set or test it. They reset it before reloading formulas, and in one entry they also set it in an inline offset prompt. They branch on it in their `LoadData`/formula-loading methods, and in one entry they branch on it when deciding whether to adjust the current trace. The type is bool everywhere. Only the prefix is wrong, and it clashes with `m_bDisposed` in the same class.

I'm doing a plain rename to `m_bOffsetCorrection` rather than introducing a property or changing any logic. Since the field is protected and read directly by subclasses, a property would widen the change for no gain. The field has to be renamed in the base class and in every derived entry at the same time, or the build breaks. I'll rely on the compiler to catch any reference I miss.

Two comments explain that `OffsetRemovalNeeded` must run before `LoadFormulas`, because `LoadData` branches on the flag. Those comments name the field, so they need updating too, or they'll point at a name that no longer exists. I'm not touching the ordering itself, the explicit `== true` comparisons, or the prompt wording. No new test is needed beyond a clean build. If tests exist for the offset branch, they should still show that choosing Yes produces the InpSignal/Signal formulas and choosing No leaves the defaults.